In the test suite, the partial-delete-failure test builds its `IdoorsUser` for user 202 by hand. It repeats each column assignment that the `NewUser` helper already makes, only because the helper always binds users to the shared `server`. The duplication can drift; the hand-built user already sets a different name. The test should reuse the common setup while still running against its own failing server.

`NewUser` now takes an id, card number and terminals. It builds an `IdoorsUser` bound to the static `server` and sets UserID, Name ("Tanaka"), CardNo and the other columns. The test where `DeleteUser` fails on terminal 2 needs its user bound to a server object from `Serve("DeleteFails", ...)`, which fails `DeleteUser` on terminal 2 and passes every other request to `standIn`. It cannot call the helper, so it repeats the setup and sets Name to "Tanaka Taro" and uPassword to empty. I'll give `NewUser` an optional `IdoorsServerObject through = null` parameter and bind with `through ?? server`. Every current caller keeps its behaviour, and the failing test can call `NewUser(202, "0000000000000202", "T001", Serve(...))`. An optional parameter is lighter than an overload or a second helper, and the null default keeps the shared server.

The user's Name changes from "Tanaka Taro" to the helper's "Tanaka". The asserts that follow probably check only the update result, `PartError` and RegTerminals, which should still read "T001,T002" because the delete on T002 fails. I still need to check that nothing in that test compares the name. I also need to confirm that the helper sets uPassword the same way, since the hand-built code set it to empty. The test's meaning stays the same: update returns OK, the response is PartError, and the stored terminals keep T002.